The add-in's trace helper in the Util class is called `db`. In code that constantly deals with AyaNova business objects, logins and data portals, that name reads like "database", so anyone scanning Login(), the assembly resolver or the Outlook button handlers can't tell at a glance that these calls are only diagnostic tracing. Please give the helper a name that plainly says it is debug logging, and update every caller across the add-in. Behaviour must not change: the helper stays empty, and login, options and startup flow stay exactly as they are.

Today `Util.db(string s)` is a public static method with an empty body. Its summary comment says it is intentionally empty, so the only cost of a call is building the argument string. It is called throughout `Util`. In `currentDomain_AssemblyResolve` it traces the requested assembly name. In `Login()` it marks every step: the serialization workaround, `AyaBizUtils.Initialize()`, the logout of an already-authenticated principal, showing the login dialog, the `AyaBizUtils.Login` call, the authenticated and failed branches, and the cancel path. It also has callers in other classes: `OnConnection`, the `Options_Click` command bar handler, and `btnOptions_Click`.

The problem is the name. `db` is the usual shorthand for database, and this code is mostly about data access and authentication. A line like `db("UTIL:Login() trying AyaBizUtils.Login...")` looks as if it might touch storage. I want a name that says "debug log" on its face, so I'm renaming the method to `dlog`. It stays short enough that the many one-line trace calls don't get noisier, and it no longer suggests a database.

I'm doing a plain rename, with no old `db` kept as a forwarding or obsolete alias. Keeping `db` would leave both names in use indefinitely, which is the confusion I'm trying to remove. Deleting it means the compiler reports every call site I miss, which makes the rename self-checking. The method is public, so I still need to confirm nothing outside this add-in calls `Util.db`. I expect nothing does, since it does nothing, but that needs a look before the old name goes. I'm also not giving the body any behaviour here. Making it actually write somewhere would change runtime behaviour and belongs in a separate decision.

What has to change is every call site. In `Util`, that is the unqualified `db(...)` calls inside `Login()` and the qualified `Util.db(...)` in the assembly resolver. Elsewhere, it is `OnConnection` (passing `StringTable.Get(1067)`), `Options_Click` (passing two `Dr` resource members), and `btnOptions_Click` (passing "Options" and "ShowOptions"). The arguments stay exactly as they are. Because the body is empty, the arguments are still evaluated, so the string concatenation in the resolver and the `StringTable.Get` lookup still run as before. That matches the existing comment about calls costing only their argument strings, so I'll leave that comment as it is. A project-wide search for `db(` should show no remaining references apart from unrelated identifiers that merely contain those letters.

The edge cases are about flow, not logging. In `Login()` the trace calls sit between real statements: before `SerializationWorkaround()`, around `Initialize()` in its try/catch, before `ShowDialog()`, and inside the `IsAuthenticated` branches that call `Logout()` and return. I must swap only the method name, so no statement moves and no branch or early return in `Login()` or the button handlers changes. The same goes for the early `return` in `btnOptions_Click` and `Options_Click` when login fails.

For verification, the key check is that the solution builds with `db` gone, since that proves no caller was missed. Beyond that, behaviour should be identical. Login with valid credentials, failed login, cancelling the dialog, and opening Options from both the menu handler and the toolbar handler should all act as before. No trace output is expected either way, because the helper is still a no-op.